In the updater form, the line that reads the log list view's extended style goes through a needless pointer cast. It adds noise and may draw redundant-cast warnings. I want the line simplified, with the style read and update behaving exactly as before.

The form sends LVM_GETEXTENDEDLISTVIEWSTYLE to lstLog through WindowsUtil.SendMessage. It casts the result to IntPtr, then to int, then to LVS_EX. It then ORs in LVS_EX_DOUBLEBUFFER and LVS_EX_BORDERSELECT. SendMessage probably already returns IntPtr, which would make the first cast a no-op that only clutters the expression. I still need to check its declaration. If it returned something else, dropping the cast could change which conversion applies.

I'll keep the explicit int cast rather than switch to ToInt32() or change the SendMessage signature. That stays a one-token cleanup and leaves the conversion semantics identical. An explicit IntPtr-to-int conversion can throw on a 64-bit process if the value is out of int range. That risk is the same before and after, and extended style flags fit in 32 bits. Nothing else needs to change. A check should confirm the list still ends up double-buffered with border select enabled.